When a report is exported to PDF, the micro sign in sub-milliwatt units (such as µW) does not come out correctly, because the renderer uses non-Unicode font encoding. The exported PDF should show these units properly, the same as the on-screen report does.

The save handler builds a PdfDocumentRenderer with false as its first argument, which selects non-Unicode font encoding. It then assigns this.document and calls RenderDocument. The micro sign used for sub-milliwatt units probably falls outside what that encoding can map, so it renders wrong or goes missing in the file. The simplest fix is to pass true, which turns on Unicode encoding. I prefer that to rewriting the unit text in the report, for example as "u", because it keeps the PDF matching the on-screen labels.

The existing comment says the renderer lays out the document again on every call, so the same document can be rendered more than once. Changing the flag does not touch that, but the comment does need to say the encoding is now Unicode and why. Unicode embedding may make the files larger. The fonts the document uses still need a check that they actually contain the micro glyph. A test should export a report with a µW value and confirm the character survives in the PDF text.